On a VI scope pill, switching the workspace to Basic mode hides the selected pin's history readout. Switching back to a mode where pin overlays apply, such as Auto Test, leaves the readout blank. The pin's history and overlays should reappear without the user having to reselect the pin.

Today ApplyModeOverlays only clears anything. In Basic it clears the golden, DUT and history overlays and nulls the history readout. In a mode where WelvalixRibbonPolicy.PinOverlaysApplyIn holds, it returns early and leaves whatever is there. So after Basic has wiped everything, returning to Auto Test draws nothing until the pin is reselected. My fix is for the applying branch to redraw the current selection through ApplyCurrentSelection. Tracking the earlier state and restoring it would be more fragile. The clearing branch should also null the stored-match readout, which it currently leaves behind. There is a second edge case. If the history reloads while in Basic, ApplyHistory would put the readout back. So after the reload I re-run ApplyModeOverlays whenever the mode does not apply.

The test extends the existing history scenario, which ends on "1/2 … GOOD". Setting Basic through WelvalixWorkspaceModeStore and running the dispatcher jobs should leave the label empty. Returning to AutoTest should make the label start with "2/2". That expectation assumes the selection reapplies the history and lands on the newest entry, which I should confirm in ApplyCurrentSelection.